The tender type view model has a second constructor that takes an unexplained long and stores it in a property named Tt, so nobody can tell what it holds. It should clearly carry the company code, matching how other view models expose company scoping.

Right now TenderTypeViewModel has two constructors. One copies TenderType and Id from an existing tender type record. The other takes a single long called tt and assigns it to a Tt property. That name says nothing, and the value is really the company the tender type belongs to. Other view models, such as Api2Cart_VariantViewModel, already expose a long CompanyCode, so I am renaming the parameter and the property to companyCode and CompanyCode rather than adding a second property next to Tt. While I am here I will move UseCheckNumber and IsCustomTender under Accepted. Their types stay as they are.

Renaming breaks anything that reads or writes Tt, so callers, bindings and any mapping code probably need to be found and updated. Get and Set likely key on the property name, so any string-based lookups of "Tt" also need a look. A test should construct the view model with a company code and assert that CompanyCode returns that same value.